When a target-type VFX hits, the dodge check before the Hurt animation quietly treats missing action data or a target without game data as "not dodged", so Hurt plays and wiring mistakes go unnoticed. These cases should fail visibly, so that dodges are never masked.

Right now, when `currentTarget` is set and `fxSettings.targetType` is `ZeeVfxTargetType.target`, the code looks up the log entry with `parameters.actionPassData?.data?.GetLogDataItemByTargetId(currentTarget.GameData?.Id)?.dodge`. It plays Hurt unless that result is exactly `true`. Because of the null-propagation on `actionPassData` and on `GameData`, a missing pass object or missing game data turns into a null lookup. That null counts as "no dodge", so Hurt fires anyway and the real wiring fault never shows. I'm dropping the `?.` on `actionPassData` and on `GameData.Id` so those cases throw at the point of the fault instead. I'm keeping `data?.` and the trailing `?.dodge`, because an absent log entry is a normal situation.

The comment also points to "the effect branch". I'll trim it to say only what this block does, since I shouldn't rely on another branch staying in sync. One edge case needs care. The next statement guards `currentTarget.GameData != null`, which suggests GameData can be null here. Before committing, I need to check whether a target with null GameData can actually reach this path. If it can, this change makes that path throw. A test should confirm that a dodged target plays no Hurt, that a target with no log entry still plays Hurt, and it should cover the null-GameData case.